The case report's graph parameters come out empty. A GraphParam throws away the parent report, case id and name it is built with. Its success rate and average time always read zero. Charts and tables built from these values are useless until they show real figures.

Right now the GraphParam constructor takes parent, caseId and caseName but has an empty body. So Parent, CaseId and CaseName stay at their defaults. The doc comment says SuccessRate and AverageTime are derived from Times, Time and Failures rather than stored, yet both getters just return 0. The fix is to assign the three constructor arguments to their auto-properties and compute the two rates in the getters. I keep them derived because the comment asks for that, and a stored field could fall out of step with Times and Failures.

The edge case is Times == 0. Both values should come out as 0 there instead of dividing by zero, so I guard with a ternary. The numerator needs a cast to double so the result doesn't truncate as integer division. That matters because Times, Time and Failures are probably integer counts. A test should cover three things. Zero runs gives 0 for both values. A mixed case, say 4 runs with 1 failure and a total time of 10, gives 0.75 and 2.5. And the constructor's arguments come back through Parent, CaseId and CaseName.